The equipment menu misbehaves in three ways. The menu canvas does not take on the scaled size that was computed for it. The cursor and scroll position from the previous visit carry over when the item list is rebuilt, so they can point past the end of a shorter list. Armour entries also stack on top of each other instead of running down the list. The menu should size correctly, open with both lists at the top, and lay armour out row by row like weapons.

In the setup code I copy insMenuCanvasRecTrans.rect into a local Rect and set its width and height to CANVAS_WIDTH and CANVAS_HEIGHT times factorSizeX and factorSizeY. Because Rect is a value type, the RectTransform itself never changes, so the scaling does nothing. I write the computed size back through sizeDelta. In the list-building loop, tempWeponAreaPos.y moves down by AREA_NEXT_STEP each pass, but tempArmorAreaPos.y never moves, so every armour entry lands in one spot. I add the matching decrement for armour. I still need to check that the loop's structure really places one armour entry per pass before trusting that symmetry.

ItemSliderSet rebuilds both lists every time the menu opens. intCoursolWepon, intCoursolArmor and the two slider values survive from the last visit, so after an item is lost they can point outside the list. Clamping them would keep a stale position that may not make sense, so I reset both to the top instead, as the code comment says. The cursor sprites are moved by position offsets, not absolute placement, so before zeroing the indices I shift each cursor back by (index minus slider value) times AREA_NEXT_STEP. A test should reopen the menu after moving the cursor and confirm the cursor sits on the first entry. It should also confirm armour rows are evenly spaced and the canvas size matches the scaled dimensions.